On the Job tab of the reports, the To date can be typed or stepped with the arrow keys to a day earlier than the From date, which gives a report over a range that makes no sense. When a typed year or an arrow press would put To before From, the To date should simply stay as it was, so the range the user sees is always valid.

The Job tab's JobReportsSelector holds dtpToDate. It is a control whose first child is the actual DateTimePicker, and that picker takes keyboard input. The user can move between the date fields with the arrows, type digits into a field, or step a field up or down. Nothing on the keyboard path probably checks the result against the From date, so To can end up earlier than From. Any check that does exist probably only runs later, if at all. I want the picker to refuse that edit and keep its last good value. Clamping to From, for example through MinDate, is the wrong answer. A clamp silently turns the typed value into a different date than the user meant. Refusing keeps the date the user already saw. I also have to remember the last accepted value. From can change afterwards, so the rule must compare against From's value at the moment of each edit. I still need to look at whether the From side needs the mirror rule.

The test cannot show the form, so it calls OnLoad through reflection and reaches the private fields. It then feeds the inner picker two Right presses, the digits 2025 and a Down press, using its key handlers. It pins down that To's value afterwards equals what it was before. Compared only by value, this catches both a silent clamp and an accepted bad date.